In the code that creates a new activity under either a workflow template or a workflow, the local variable holding the looked-up parent activity is called `activityParents`. The plural name suggests a collection, but it holds one parent activity or null. That misleads anyone reading or changing this path. The variable should get a singular, accurate name in both branches, with behaviour left exactly as it is.

In both branches, the template branch built from `WorkflowTemplate` and the workflow branch built from `IXVEVO.GARROLOR.SDK.Workflow`, the code checks that `ParentActivityId` is non-null and has a value. It then calls `FindActivityById` and stores the result in `activityParents`. On null it throws an `ApplicationException` with "Unable to find activity {0}."; otherwise it returns `NewSubActivity()` on the result. The value is a single activity, so the plural name is wrong. I'm renaming it to `parentActivity` in both places, because that matches the property it comes from, `ParentActivityId`.

I'm keeping the two branches as they are. Merging them into a shared helper is tempting given how alike they look, but that would be a structural change beyond a naming fix. I'm also leaving the comment about a missing parent id, the exception text, the null check and the trailing whitespace alone. Both variables are locals, so nothing outside these blocks refers to them and no other file needs to change. Behaviour stays identical, so existing tests that create sub-activities, or expect the exception for an unknown parent id, should pass without edits. A build is enough to confirm every reference was renamed.